The state action's guard against stale data-request coroutines works, but its counter and the local copy taken in the coroutine have names that read differently from the rest of this class. Tidy the naming without changing how re-entry or exit cancels an old request loop.

Right now `OnEnter` bumps `entryId_` and starts `DataRequestON`. `OnExit` bumps it again. The coroutine copies the value into `myEntry` and, after each `WaitForSeconds(0.2f)` inside the nested try and request loops, stops with `yield break` once the copy no longer matches. That is what keeps a coroutine from an earlier entry from carrying on after the state is left or entered again. The logic is sound. I only want shorter names, closer in form to the other fields such as `trtcount_` and `blemanager_`. So the field becomes `entry_` and the local becomes `my`.

This is a rename only. I keep the increment in both `OnEnter` and `OnExit`, the copy taken at the top of the coroutine, and the `!=` check placed after each wait. The parts of the file I am not touching still need a look for any other use of `entryId_` or `myEntry`, so nothing is left referring to the old names. A test should pin down that leaving the state, or entering it again, while a request loop is waiting still ends the old coroutine at its next check. It should also show that a fresh entry runs its own loop normally.